The chart-building code in the JSF file viewer chooses how to plot each message by matching raw numeric message IDs such as 80, 86, 2020, 3006 and 11000. These magic numbers say nothing about which message they mean, so a reader has to look up the JSF spec to follow the switch. A wrong number would also slip past review. I want the plotting code to name message types symbolically, the same way the message-dumping code names them. The charts, titles and parsing must behave exactly as they do now.

Right now the chart routine switches on `aChartType.MessageId`, an integer, with literal case labels 80, 86, 2020, 2060, 2071, 2080, 2081, 2090, 3000 through 3007, 11000, 11006 and 11001. Several branches also re-test the raw ID to choose between paired messages. 3006 and 3007 share a case, then use `MessageId == 3006` or `== 3007` to pick the title and to choose between `PositionAttitudeAndQualityMessageType` and `AttitudeAndQualityMessageType`. 11000 and 11006 share a case in the same way and compare the ID to pick the beam data or snippet title. None of these numbers says what it means, apart from the title strings that happen to contain the number.

I am moving the message-dump switch and the other chart-setup checks, such as the 2071 reflection-coefficient field filter and the 80/3000 time extraction, onto the `SonarMessageId` enum. This routine should use it too, so the whole viewer refers to message types the same way. The enum already has the names I need: `SONAR_MESSAGE_SAMPLES`, `SONAR_MESSAGE_SAS_DATA`, the `DEVICE_MESSAGE_*` entries for pitch/roll, pressure, reflection coefficient, the two DVLs and situation, the `BATHYMETRIC_MESSAGE_*` entries from data through attitude-quality, and the `MULTIBEAM_MESSAGE_*` entries for beam data, snippets and phased array.

I will cast the switch expression to `(SonarMessageId)aChartType.MessageId` and replace each literal label with its enum member. I could change `MessageId` itself to the enum type, but other code reads it as an int, for example when comparing header descriptors. That would widen the change well past a readability cleanup, so the property stays an int and I cast at the switch.

For the inner comparisons I will write `aChartType.MessageId == (int)SonarMessageId.X` instead of casting the left side. That matches how the sibling file compares `headerDescriptor.MessageId` and keeps the int semantics unchanged. The Yoda-style `11000 == aChartType.MessageId` checks keep their operand order with the cast constant on the left, so the logic reads the same as before.

The main risk is mapping a number to the wrong enum member. Each pair needs checking against the enum's underlying values. The 3006 vs 3007 names (`POSITION_ATTITUDE_QUALITY` vs `ATTITUDE_QUALITY`) and 2080 vs 2081 (`DOPPLER_VELOCITY_LOG` vs `ET_DOPPLER_VELOCITY_LOG`) are the easiest to swap. The title strings keep their literal numbers, which gives a built-in cross-check: every case label's enum value should equal the number in the title it produces. C# also requires each case label in a switch to be distinct, so the compiler would reject two labels that resolve to the same value. It would not catch a label that maps to the wrong message. IDs that arrive without a matching case still fall through exactly as before, because the cast does not throw on values the enum does not define.

A useful test builds a chart for each supported message type and asserts that the title and the field type used for reflection match the current output. It should cover both members of the 3006/3007 and 11000/11006 pairs to pin down the inner branches. A cheap extra guard asserts that `(int)` of each referenced enum member equals the expected literal: 80, 86, 2020, 2060, 2071, 2080, 2081, 2090, 3000 through 3007, 11000, 11001 and 11006.